In the Bath scene the soap and the shower can be dragged onto the bear, but neither tool ever counts as finished. Soap should open the bubbles it passes over and be done once every bubble is open. The shower should wet the bear and wash the open bubbles away, and be done once a soaped bear has no bubbles left. Each tool should then finish the way the dryer already does, with its particle, sound and star. Without this a bear's wash can never be completed, so the scene cannot progress past those two tools.

Right now only `BathDryButton` subscribes to `bathData.itemOnCompleteSignal`. Its `DryOnComplete` ignores ids other than its own, plays `finishParticle` and the `button_click_05` sound, and completes the item unless `completeObj` is already active. Soap and shower are plain `BathBasicItemButton`s. Over the colliders they only dispatch `playToolAnimationSignal`, and nothing dispatches their completion, so their star never appears.

I'm moving that completion handler into the base class as `ItemOnComplete` and subscribing it in the base `AddListeners`/`RemoveListeners`. The dryer then loses its own copy, or it would react twice. The body is unchanged: the id filter keeps each tool to its own completion, and the `completeObj.activeSelf` check still prevents a second completion. Subclasses inherit the handler, so I still need to check that `BathBrushButton` does not register a listener of its own.

For the washing, I'm adding a `WashBubbles` step at the end of the collider handling, run only for Soap and Shower. When the shower passes over the `Body` collider it dispatches `addWaterAlphaSignal`. Soap opens any `BathBubbleItem` it touches, and the shower closes bubbles that are open. Soap completes once `bathData.SoapCount` reaches the number of `BathBubbleItem` objects that `FindObjectsOfType` finds. The shower completes only if `bathData.isSoap` is already set and `SoapCount` is back to 0, so showering an unsoaped bear finishes nothing. The `isSoap` and `isShowerComplete` flags keep each dispatch to a single time. `SoapCount` is probably kept up to date by `OpenBubble`/`CloseBubble`, and I should confirm that. I also need to confirm that the bubbles are active when the soap arrives, because `FindObjectsOfType` skips inactive objects, and a count of zero would make the soap complete at once.

A test should cover the normal order: use the soap once, then the shower once. Both stars should then show, the finish sound should play, and a second pass should not complete either tool again. Showering before soaping should leave the shower's star hidden. The dryer should still complete exactly as it did before.